The OperationType values passed to SCObjectEventArgs.AddObjects are spelled several different ways across the navigator code: msfObjDelete, Delete, DELETE, Add, Select and others. All call sites should use one consistent naming for the operation type. Then delete, add and select notifications read the same everywhere and compile against a single set of names.

In the undo/redo handler, the delete path builds an SCObjectEventArgs with OperationType.msfObjDelete and passes it to OnDeleteObjectsEvent. The unit-list refresh for m_UnitConfigControl passes the same objects with OperationType.msfObjAdd. Other callers of this API use Delete, DELETE, Add or Select. The enum is being consolidated on names with an E prefix, so these msf-prefixed members need replacing with EDELETE and EADD. The same goes for Delete, DELETE, Add and Select elsewhere, which become EDELETE, EADD and ESELECT, matching the EUNIT style already used for ObjectType.

This is a rename only. The delete notification and the follow-up refresh should carry the same meaning as before, so I keep the delete-then-add sequence exactly as it is. The nearby comment still says msfObjAdd, and it probably needs rewording. Every remaining reference to the old member names across the projects still needs a check so the build stays consistent. A test should confirm that the undo of an addition still raises a delete event, then the unit-list update with the add operation type.